When schedule runs are filtered with a "ScheduleStatus" filter, the stub rewrites the caller's filter object so that it says "Status" instead. Callers that reuse the same filter list then see it changed. Filtering should leave the caller's filters exactly as given.

Today FilterRuns walks the caller's filterBy list. For a filter whose Property equals "ScheduleStatus" under a case-insensitive comparison, it assigns filter.Property = "Status" before calling StubUtils.Instance.FilterList. That changes the caller's FilterProperty in place. If the same list is later passed to another query, or read back by the caller, it no longer says "ScheduleStatus". Other code that treats "ScheduleStatus" specially could then fail to match, probably.

I'd rather not copy the whole list up front. Instead, in the loop I work out the property name locally and build a fresh FilterProperty from that name and filter.FilterOperator, with Values copied over. Only the copy goes to FilterList. I still need to check that FilterList reads nothing beyond property, operator and Values. The doc comment needs updating too. A test should pin two things. First, a "scheduleStatus" filter in any case still narrows the runs by Status. Second, after the call the caller's filter keeps its original Property text.